The comments in the outbound mail sending service point readers to specific numbered sections of a design document, such as "docs/mail.md §5.10", "§5.7", "§3.1", "§5.11", "§5.10.3" and "§5.5". These section references go stale as soon as the document is reorganised, and a reader who follows one may land in the wrong place or find nothing. The comments should explain the behaviour on their own terms, with no document or section references, and keep all the explanation they give today. The code's behaviour must not change.

The sending service carries a set of explanatory comments. One sits on the class and covers the outbound flow. Others cover threading headers, the order of signatures, forwarding of received attachments, and the notification channel. The last ones sit on AppendToSentAsync and SavesSentItself. Every one of them ends with or embeds a parenthesised pointer into docs/mail.md at a numbered section. The prose around those pointers already says what happens. For example, In-Reply-To and References are built from the original's message-id, and the Sent folder is found by the server's flag, with "~sent" as the local fallback. So the pointers add a dependency on a document's numbering without adding meaning.

The problem is coupling. Section numbers shift when the document is edited, and nothing ties these comments to it, so they quietly rot. The fix I want is to drop the references and leave the sentences intact. I am not rewriting the sentences to copy content from the document into them. The existing wording is already self-contained. I also don't want to replace the numbers with section titles or anchors, because those would rot the same way.

The edits are small but need some care with punctuation so the sentences still read well. "Outbound flow (docs/mail.md §5.10): attachments…" becomes "Outbound flow: attachments…". In the summary of AppendToSentAsync, "(identified by flag, docs/mail.md §5.10)" becomes "(identified by flag)". SavesSentItself is the awkward case. Its comment breaks across lines inside the parenthesis, so I close the parenthesis after "detected by the server" and start the next line with the dash clause. The same pattern applies to the threading, signatures, forwarding, notification and Sent-folder comments: remove the parenthetical and keep the colon or semicolon that follows. I also check that line lengths stay reasonable and that the XML doc comment stays well-formed.

Nothing executable changes. The checks for a missing recipient, the threading logic, the signature builder, the attachment handling, the Sent append, and the Gmail-style host detection in SavesSentItself all stay as they are. This file has no other changes, so no code elsewhere needs adjusting. Other files may still cite docs/mail.md in the same way, and they probably deserve the same cleanup, but that needs a separate look. I should not assume either way.

A test has nothing new to pin down, since behaviour is unchanged. The existing tests for sending, threading and the Sent-folder path should keep passing. The build should also stay warning-free for the XML doc comments, which confirms that the summaries I touched are still valid.